Every time the main window swaps its body between the welcome screen and the driver preview, the old control is taken out of the body panel and simply dropped. It is never disposed, so its window handles stay allocated. Scanning, closing and scanning again keeps piling up dead controls and their handles. Any control that leaves the body panel, welcome or preview, should be properly disposed when it is replaced, so repeated scans do not leak handles. The existing UI test flow should confirm that each replaced control ends up disposed.

Today LoadWelComeControl clears pnlMainFrmBody.Controls and builds a fresh WelCome on every call. The method that shows the preview also just clears the panel before adding obj_PreviewUserControl. Controls.Clear only detaches the children. It does not dispose them, so the welcome control and the preview control each keep their native handles until something else releases them, and that probably only happens at finalisation.

The fix is to dispose each child before clearing. I take a snapshot of the controls with Cast<Control>().ToList(), because disposing a child removes it from the parent's collection, and iterating the live collection would skip entries. That needs a System.Linq using. I keep the Clear call afterwards as a harmless safety net. I'd rather not reuse a single welcome instance instead, because the existing comment says a new welcome control is built on every call, and I don't want to change that behaviour here. One thing to check is obj_PreviewUserControl. The comment says toolStripBtnScan_Click creates it first, so a later scan probably makes a new one instead of re-adding a disposed instance. I should confirm that nothing re-adds a disposed control.

The test should pin this down along the existing scan, close and rescan flow. It captures the initial welcome body and asserts that it is disposed right after clicking toolStripBtnScan, while l_Scan is already disabled, because the preview swap-in happens synchronously there. It keeps the PreviewUserControl reference and asserts it is disposed after toolStripBtnClose brings the welcome back. It also asserts that the welcome's lnkFirst link label is disposed once the rescan from that link completes, which shows that the child controls go down with their parent.